Under Mono, test programs started after an earlier test's program has ended can hang: their BackgroundWorkers' progress and completion callbacks never run. Each program started in the test process should deliver those callbacks on its own UI thread, regardless of what ran before it.

Mono's WinForms routes every BackgroundWorker's progress and completion through a single static control, `invoke_control` on `WindowsFormsSynchronizationContext`. That control belongs to whichever thread first touches it. Today the test base class works around this after start-up: once `P.Ready` holds, it uses `P.Ui` to create a fresh control and write it into that field by reflection. But by then `FormMain` has already been constructed and `Application.Run` has started on the UI thread. Anything the form starts during construction or load could already be posting through the stale control, which belongs to the earlier, dead UI thread, so those callbacks would be lost. The fix is probably incomplete unless it runs earlier.

I am moving the replacement into the UI thread's lambda itself, before `new FormMain()`. That way the control is created and created on the right thread before any worker can exist. The per-test fixup then goes away, because doing it twice would only add a second, later swap. I keep the null-conditional on the field lookup so the code is a no-op on .NET, where that field probably doesn't exist. A test should start two programs in sequence in one process and check that the second one's background work completes.